The warning page header lists which mandatory fields (signature, GPS, identification) an event still needs. It decides this by matching field names that are really the C# property names of EventSubmitModel. The names used for mandatory-field configuration should be a stable set of field keys, independent of how the model's properties are named, so that renaming a property cannot silently drop a label from the header.

Right now the header logic calls EventFieldsManager's CheckMandatory with nameof(EventSubmitModel.SignedBy), GPS and Driver. It also compares each mandatory entry's FieldName against those same nameof strings. The key is therefore whatever the property is called. That looks tidy, but the mandatory configuration is data, not code. If a property is renamed, nameof follows the rename, the configured field name does not, and the check quietly stops matching. The user would simply stop seeing "signature" or "identification" in the header, with no error.

Keeping nameof and being careful about renames is exactly the coupling I want to remove. So I am giving EventSubmitModel a set of named field-key constants and using them in both halves of each condition: the CheckMandatory argument and the comparison in the mandatories.Any lambda. Both halves have to use the same key, or one path matches while the other does not. The constants' string values need to equal the current property names. If they do, the configuration keeps matching and behaviour does not change. I need to confirm that for SignedBy, GPS and Driver.

Other callers of CheckMandatory, or other comparisons against FieldName, probably also use nameof and should move to the same constants. That still needs a look across the project. A test should pin down that each of SignedBy, GPS and Driver, when mandatory either through CheckMandatory or through the mandatories list, adds its resource label. It should also check that SignedBy together with Driver gives both labels, in that order.